When a column is hidden in a report, the remaining page-header labels do not shift correctly to close the gap. Their new position is computed from a different section's label rather than the header's own label. The header labels should move left by the hidden column's width so that they stay aligned with their detail fields.

In the loop over dtColList, when both the "Lbl" field in Sections.Header and the "Ctl" field in Sections.Detail exist, the code shifts them left. The detail control is set from its own current Left minus tmpWidth2. The header label, though, takes its new Left from the GroupHeader1 section's label of the same name minus tmpWidth. That ties the page header to another section's layout. If GroupHeader1's label sits somewhere else, or is missing, the header label lands in the wrong place. A missing name there would probably fail the lookup outright, because the Contains check only guards Header and Detail.

I am making the header label mirror the detail control: subtract tmpWidth from its own current Left. That keeps the shift relative, so successive hidden columns accumulate the same way on both rows. I could add a Contains check on GroupHeader1 instead, but that would keep the wrong reference point. The comment needs to match the new rule. A test should hide one column and check that each following header label moves left by exactly that column's width, independent of GroupHeader1.